The API controllers still point at the old `Streamer.Models` namespaces and take the plain `ILog` logger. Those namespaces are moving under `Helium.Api.Models`, and the logging abstraction is becoming `IImLog`. The version controller, like the other v2 and v4 controllers, needs to follow so the API project builds again and resolves its dependencies consistently.

`VersionController` imports `Streamer.Models.Interfaces`, `Streamer.Models.Interfaces.Services` and `Streamer.Models.Interfaces.StreamerConfiguration`. It stores an `ILog` in `_logger`, injected through its constructor next to `IPremiumVersionValidator`, `IStreamerVersionHelper` and `IStreamerConfiguration`. Once those model types live under `Helium.Api.Models.*` and the logger contract is `IImLog`, the old usings and the old parameter type stop compiling, or stop matching what is registered. I could alias the old names. But every sibling controller (Labels, Genres, Volumes, Years, SmartPlaylists, Settings) takes the same direct rename, so I do the same. That means updating the three usings and changing the field and constructor parameter to `IImLog`. The controller's own namespace, `Streamer.Api.Controllers.Api.v4`, stays as it is.

The class body should compile without changes, but only if `IImLog` has the same logging methods that `VersionController` calls on `ILog`. I still need to check this. The DI registration also needs a look, to make sure `IImLog` is registered. A test should pin down two things: the controller can be resolved from the container, and the version endpoint still responds the same way as before.